The home page's "install update" button only opens a web page in the browser: the release page, or the raw download link when no page is known. The user then has to download and install the package themselves. Pressing the button should install the stored update package from within the app instead.

Today InstallUpdateCommand calls WebUrl.OpenURL with AppUpdateState.PageUrl, falling back to AppUpdateState.DownloadUrl when the page URL is empty. Nothing is installed, so the update flow ends in the browser. I want the command to hand the stored download URL to the service layer, which can install the package itself. That is why IServiceState gains InstallAppUpdateAsync(downloadUrl, allowForceShutdown). I call it through App.Services and leave allowForceShutdown at its default of false, so pressing the button does not force the app down. PageUrl is no longer used here. The release page stays reachable elsewhere, probably.

The install can fail or be impossible on the machine. That is the service's job to log and report, and the view model only makes the call. The command returns the service's task directly. A test should store an update with a known download URL and execute the command. It should then check that an install attempt on that URL was made, for example through the log line the service writes, and afterwards clear AppUpdateState.